The notification presenter only listens to the legacy NotificationModel, so jackpot-win and bonus-win notifications that the lobby and the game now queue into the Cashman notifications model never reach the notification container. The on/off switch for notifications is also still read from the old model, so it can disagree with the setting the rest of the app uses. Queued jackpot and bonus wins should show up through the same display path as before. The enabled state should come from the Cashman notifications model, so players see their wins and the notification toggle behaves consistently.

Right now the presenter subscribes in OnEnable, and unsubscribes in OnDisable, to NotificationModel events for jackpot win, jackpot eligibility, jackpot disabled and bonus win. NotificationsAreEnabled returns NotificationModel.IsEnabled. The lobby and the game queue their notifications into the Cashman notifications model, but nothing here listens to that model. So jackpot and bonus wins queued that way are never displayed, and the enabled flag comes from a source the newer flow probably doesn't drive.

I'll add a virtual CashmanNotificationsModel property resolved through Locator, the same way the other models are resolved, so tests can override it. In OnEnable I subscribe to CashmanJackpotWinNotification and BonusWinNotification, and in OnDisable I unsubscribe with the same handlers. That keeps the rule in the existing comment that a disabled presenter receives no model events. The two new handlers are thin adapters. One unwraps notification.WinInfoNotification into the existing OnJackpotWinNofiticationReceived, and the other unwraps notification.RewardBonusWinInfo into OnBonusWinNotificationReceived. I could instead rewrite those handlers to take the new types, but that would break the legacy event wiring, which still exists. Forwarding keeps a single display path. I keep the old subscriptions for now because other producers may still raise those events. That does mean a win raised on both models would display twice, and whether any producer does that needs a check.

NotificationsAreEnabled switches to CashmanNotificationsModel.AreNotificationsEnabled. The eligibility and disabled notifications stay on the old model, because the Cashman model doesn't seem to carry them yet. That is worth confirming before the old model is retired.

Unsubscribe has to be given the same method-group delegates used in Subscribe. That depends on how the Cashman model compares handlers, which still needs a look. Otherwise a re-enabled presenter could stack duplicate handlers. The Cashman model also has to be registered with the Locator before OnEnable runs. A test should stub ICashmanNotificationsModel and check three things. Queuing a jackpot or bonus notification while enabled reaches the display path with the unwrapped payload. Nothing arrives after OnDisable. And NotificationsAreEnabled reflects the stub's AreNotificationsEnabled value.